Disposing any one SoVRMLInline node clears the static fetch-URL callback for every inline node of that type, so inline nodes that are still alive silently lose their URL-fetch behaviour as soon as a sibling is disposed. The callback should stay in place while any inline node is still alive, and be cleared only once the last one has been disposed.

Right now the dispose path, guarded by !HasDispose, sets SoVRMLInline.FetchURLCallBack to null whenever it is non-null. The existing comment even admits it: because the callback is static, disposing a single node wipes it for all of them. Any scene holding several inline nodes breaks as soon as one is released. I want reference-counting semantics. A static counter of live instances is incremented in both constructors, the IntPtr/ConstructorCommand one and the ConstructorCommand-only one. The dispose path decrements it, and the callback is cleared only when the count reaches zero. Disposal and finalization can run on other threads, probably including the finalizer thread, so I use Interlocked.Increment and Interlocked.Decrement rather than plain ++ and --.

A few edge cases need care. The increment sits at the top of each constructor, before the try that tracks constructed. I need to check whether a constructor that throws still reaches dispose. If it does not, the count would leak and the callback would never be cleared. The decrement must run exactly once per instance, and the HasDispose guard is presumably what ensures that. It's also worth looking at whether any other constructor path exists that would skip the increment. Tests should check that the callback survives disposing one of two nodes, and that it is cleared after both are disposed.